The copy and delete actions for algorithm tools, and the handler that opens a tool's settings, each repeat the same guard. They look up the selected tool, and if nothing is selected they show the "请先选择算法工具" tooltip and stop. These copies can drift apart in wording or behaviour. I want one shared way to get the selected tool that warns the user when none is selected, with exactly the same messages and outcomes as today.

Right now `bbAlgorithmToolCopy_ItemClick`, `bbAlgorithmToolDelete_ItemClick` and `SetAlgorithmToolSetting` (which lives in another file of the same partial class) each call `FindAlgorithmTool(_selectedAlgorithmToolId)`. On null, each one calls `MessageCenter.Instance.Warn("请先选择算法工具", MessageMode.ToolTip)` and returns. I'll add a private helper, `GetSelectedAlgorithmTool`, that does the lookup, issues the warning when the result is null, and returns the tool or null. Each caller keeps only its early return. I'm not folding the warning into `FindAlgorithmTool`, because that method takes an arbitrary id and is a general lookup, and a UI prompt there would fire in places that aren't about the user's selection. I'm also not having the helper throw or take an action delegate. Returning null keeps each caller's flow readable and keeps the `tool` local that copy and delete go on to use.

Behaviour has to stay identical. The warning text and `MessageMode.ToolTip` mode don't change, the warning fires only when nothing is found, and the callers still bail out before `Clone`, the removal from `ImageProcessFlows`, or sending `AlgorithmToolShowModalEventNotificationData`. I also need to check for any other caller in the partial class that still repeats the inline check. A test should confirm that with no selection each action produces exactly one warning and no side effects, and that with a valid selection there is no warning and the action goes ahead.